The desktop app still lacks its inventory and sales screens: product catalogue, partners, stock, warehouses, stock tracking, inventory counts, sales, sales numbering, purchase prices and printing. A catalogue lookup page is also needed. When a user types invalid input into that lookup form, the error should show on the page the same way it already does in the product window. Otherwise the mistake goes unnoticed.

This file holds one-line code-behind classes for the simple pages. Each is a partial UserControl whose constructor only calls InitializeComponent. Every new screen needs a matching class here, so its XAML can compile against it. For nearly all of them nothing else is wanted, and I add them in the same one-line form as UpdatesPage, CompanyPage, FinancePage and AgendaPage. I do not add a shared base class. The existing pattern is plain and consistent, and nothing in these pages needs common behaviour.

The catalogue lookup page is the exception. Its form takes free input, and conversion errors there have to reach the view model. ProductWindow already does this through InputValidationBridge. So I call InputValidationBridge.Attach after InitializeComponent and pass a lambda that reads DataContext as IInputValidationState. Because the lambda runs at use time, a DataContext set or replaced later is still picked up. When the DataContext is missing or of another type, the lambda returns null, and the bridge probably has to tolerate that; I need to check.

A test should cover two things. Invalid input in the lookup form should mark the view model's validation state. Clearing that input should reset the state.